When an operator picks a picture in an editor's image field and then picks a different one, the bitmap that was shown before is never released. It stays in memory, probably with its image file still held, until the garbage collector gets to it. Choosing images repeatedly in one editing session therefore builds up unused bitmaps. Once a new image replaces the old one, the old image should be freed right away.

Today the image item's text-change handler assigns `uiImage.Image` directly from `Environment.GetCustomImage(...)` using the text box's content. Whatever bitmap was on the panel before is simply dropped. Because each `GetCustomImage` call probably creates a fresh bitmap for this panel, nothing else owns the old one. So I can take `uiImage.Image` into a local before the assignment and call `Dispose` on it once the new image is set, skipping it when it is null. I considered disposing before loading, but then a failing `GetCustomImage` would leave the panel showing a disposed bitmap. Freeing it only after the new one is in place keeps the current picture alive if loading throws, and the existing catch block still handles that case. I should still check that `GetCustomImage` never returns a cached or shared instance, since disposing one of those would break other users.

The test needs two real PNG files in `CustomImageFolder`. It runs the editor through `UiDriver`: pick the first image, note the `Image` object on the `uiImage` field, pick the second, then save and close. The assertions check that both names, one.png and two.png, were shown in turn, and that the first bitmap was captured. They also check that reading `Width` on that bitmap now throws `ArgumentException`, which is how a disposed GDI+ image behaves. That proves the earlier bitmap was released, not merely replaced.